The race pickup tests run on a hand-assembled race. The rig builds the bike with its actions already wired up and reaches the pickup logic through convenience handles on the player. This means the tests exercise a setup the game never produces. The rig is moving to the race as the game reaches it: GameSetup on a fresh device, the shipped prefabs, and LevelManager setting the race up from shipped event data. The pickup tests must run against that race. They need to find the bike's pickup behaviour on the bike itself, so they keep checking what a player actually experiences.

Today the pickup tests load the race with `RaceRig.Race.Load(null, PickupPool)`. They take the bike from `race.Player.Bike` and the rival from `race.Rival.Bike`. They read the pickup queue state through `race.Player.Pickups`: `SelectedEffect`, `CurrentSubActionActiveRemainingCount`, `IsQueueWithActions` and `ActionFiredQueue`. That shape belongs to the old rig. There, a subclass of GameSetup supplied a hand-written list of static prefabs, and the rig built bikes inactive, with serialized fields set, and kept typed references to their actions on a player wrapper.

The rig is being rewritten so that LevelManager sets up the race from an event in the shipped data. The bike and rider prefabs come from the Resources paths the catalogue names. Once the rig no longer assembles the bike, it has no natural place to hang a `Pickups` handle. The player and the rival are simply the Motorcycles the game produced.

In the other race tests, the load signature changes. It now takes an optional action that fills in what the track scene holds, and the riding tests already use it that way. `race.Player` and `race.Rival` become the bikes themselves. Actions are looked up on the bike with `RaceRig.Action<T>(bike)`, as the trick tests do for `FlipAction`, `TricksControllerAction` and `ChangeSurfaceFrictionAction`. I'll follow the same pattern here. I'll pass `PickupPool` as the only argument to `Load`, take `bike = race.Player` and `rival = race.Rival`, and resolve the `PickupEffectsAction` once in the constructor into a `pickups` field. Resolving it once keeps the assertions short and fails early if the prefab doesn't carry the action.

`PickupEffectsAction` lives in a different namespace, so this file needs the `ComponentAction.Character` and `ComponentAction.Vehicle` usings. I still need to check which of the two actually holds it. Including both matches what the trick tests do.

The resolve has to happen before `race.Go()`, which is the same order the trick tests use. Whether `PickupPool` now has the right form to pass as the track-scene action needs a look at its definition. It is probably a method that builds the pool objects when the track scene loads. I'm not touching what the tests check, only how they reach it.

The existing assertions are the ones that matter and they stay as they are:
- A SuperChilli box disables its collider, shows the matching item index and adds `RaceActionRewards.ItemBoxPickupBoost` to the turbo timer.
- After the box, an effect is selected with one sub action remaining.
- Firing `SubActionActivatedEvent` turns on super chilli for at least 6 seconds, empties the queue and moves the bike to layer 14.
- A second box while one is queued keeps only the Chilli.
- The crash test against the rival still works with the rival bike coming from LevelManager.

If those pass on the LevelManager-built race, the pickups work the way a player meets them.